Every conversion helper in ConvertHH is a stub today. ToBool answers true for any input, even null. ToDouble, ToDecimal and ToInt always return 0, and every ToString overload returns null. Anything that reads settings, flags or numbers through these helpers gets nonsense, and callers have to guard against null strings.

The string-to-value helpers should really parse, using the current culture for numbers and returning 0 or false for text they cannot read. ToBool should also accept numeric and "ja" style flags. The value-to-string helpers should produce text that the matching helper reads back.

Right now ConvertHH does no conversion at all. ToBool returns true unconditionally, the numeric readers return a constant 0, and the four ToString overloads return null. The doc comments even say so: a caller cannot tell a parsed zero from garbage, and it must null-check every string it gets back. None of that is useful, so each method needs a real body. The class sits in namespace System and marks every method NoInlining, and I keep both unchanged.

For the numeric readers I use TryParse with CultureInfo.CurrentCulture. ToDouble and ToDecimal take NumberStyles.Any and ToInt takes NumberStyles.Integer, and every failure falls back to 0. Using TryParse instead of Parse keeps the existing contract that unreadable text and null give 0 and never throw. Throwing would be a behaviour change that callers are probably not ready for. I pick the current culture deliberately, because these helpers serve UI and user-entered values. Persisted data, such as the XML profile in the same change, formats numbers with the invariant culture itself and does not go through this class. The writers mirror the readers: numbers are formatted with the current culture, so a round trip on the same machine is stable.

ToBool is the interesting one. It first tries bool.TryParse, which handles "true"/"false" case-insensitively. Then it follows the VB convention: any integer other than 0 is true, so "1" and "-1" both count. Finally it accepts "ja", ignoring case. Anything else, including null, empty and "nein", is false. The int check must come after bool.TryParse, and "0" must come out false. ToString(bool) returns val.ToString(), giving "True" or "False", which ToBool reads back.

Tests should cover null, empty and junk input on each reader (0 or false), and "-1", "0" and "JA" for ToBool. They should check that a decimal string like "1,5" parses under de-DE and that "1.5" behaves per culture. They should round-trip ToString into ToInt, ToDouble, ToDecimal and ToBool. Callers that worked around the old null returns probably still need a look.